The game's level scripts for relays, timers and doors currently have no test coverage. Earlier sections of the suite cover other behaviours, but nothing checks that switches, gates, converters, sequencers, tick and timer relays, message senders, click togglers and the various door mechanisms still behave the way the levels expect. This section ("E2 Relays and timers" and "E3 Doors") needs tests that pin down that behaviour: trigger counting, delays and lockouts, message filtering, lamp colours, joint-limit sequencing, sounds and animations. Without them, changes to these scripts can break level logic with nothing to catch it.

The test class already has sections with helpers such as Make, Add, Rec, Goo, Enter, Frames, Snd, Child, Door2 and Revolver, and Engine.Run and Engine.Send for driving time and messages. Nothing in it yet exercises the relay and door scripts, so I am adding "E2 Relays and timers" and "E3 Doors" at the end of the class. Some supporting pieces probably have to change alongside, for example a way to give a clip a length so a startup sound can finish, recorded lastPlayed and playCount on AudioSource, and joint limitState and motor state. I need to check that the fake engine exposes these before I rely on them.

For relays, I want each test to follow a real chain rather than a single script. A pull switch on a SliderJoint2D goes to a TriggerGateScript, then a ConverterScript, then a FreeTurningRevolverScript. Moving the joint to its upper limit should turn the revolver once clockwise, with steam, a motor speed of 30, the startup clip and then the looping clip after about 0.6 seconds. Moving it back to the lower limit should reverse all of that. The switch's target array includes a null, so the test also covers a missing target being tolerated. A TickScript with interval 1 drives a non-turnaround SequencerScript and a CasteBossRevoDoorScript whose wantedID is 2. I think the IDs cycle 3, 4, 1, 2, which means the wanted step comes round again on the sixth tick. I will time the runs with a small margin past each tick so no assertion lands exactly on a boundary.

Sequencer counting needs care. With triggerLimit 2 and forceDelayTime 1, the first Activate does nothing and the second fires r1. A third Activate during the lock must not fire r2. After the delay r2 fires, and after that the sequence wraps back to r1. For the gate I want ChangeTarget to redirect output, and ChangeThreshold to lower the threshold mid-count, so that the following Deactivate relays only once the count falls far enough. The point is that deactivation mirrors activation rather than firing on every message.

The timers cover three cases. A non-looping timer fires Activate after roughly a second and delays its Deactivate. An inactive timer passes Deactivate straight through at once. A loop-once timer delays both messages. For MessageScript I will check the tag filter by sending a "Boulder" that is not tagged as goo, then the mouse-down path, then the case with no target, where the first goo to enter becomes the target and disableThisAfterFirstSend stops later sends. SetActiveOnMouseScript should toggle each target independently and play its sound. When alwaysEnable is set, it should win over toggle.

For doors, DoorScript2 should show its lamps against triggerLimit. The third lamp stays hidden because the limit is 2. The door starts open because isOpenByDefault is set, closes on reaching the limit, and with isOneUseOnly it must stay closed through later Deactivates. CastleDoorScript runs in phases: the stick motor starts first, then gear and door move only once the stick reaches its upper limit, and doorPhaseID reaches 2 at the door's limit. On the first Deactivate the door runs back while the lever stays up, because one trigger is still held. Only the second Deactivate reverses the stick. CastleDoorOpener just sets animator bools and its opening and closing flags, and plays sounds.

CastleDoorScript2 needs a child hierarchy, so I will build it in a Castle2 helper that is generic over the subclass, which lets DarkDoors reuse it. The tests should pin down the motor signs and the ±50 and ±10 speeds, the second AudioSource looping while the gear runs, kinematic toggling at the limits, and the glow and steam turning off only when the stick is back at its lower limit. For DarkDoors, the tests should check that the gear engages before the trigger limit is reached and that the glow hides on release.